The spawning code for team maps, along with several other gameplay scripts, uses local variable names that say nothing about what they hold. There are numbered or lettered leftovers for spawn positions, instantiation data and spawned objects, and the same idea gets a different odd name in each place. This makes the code harder to read and review, and it invites mistakes when blocks are copied around. I want these locals given clear, consistent names that describe their contents. Gameplay must behave exactly as it does now.

In the team map controller, the periodic spawn logic has two parts. The AI part fills an object array with team and item data. It then picks a random Red- or Blue-tagged spawn point, depending on the first entry, and instantiates "AI01" as a scene object there. The item-drop part runs while fewer than 5 "ItemDrop" objects exist. It builds a one-element array holding a random gun index from 1 up to but not including the gun list count, chooses a random point inside the map size, snaps it with RandomNavSphere and instantiates "Item_Drop". None of that logic is wrong. The problem is naming. Both branches call the position spawn1, though there is no second spawn, and the drop data is tmpObjZ while the AI data is tmpObj. The same pattern recurs elsewhere, with zz for the gun model in ItemDrop, projectile81 in Player_Gun, obj/obj2/obj3 in Player_Status, EffDead and ScrAmm, and GunGo/HatGo in Shop_Player.

The fix is a pure rename. I use spawn for the positions and tmpObj for the drop data, so it matches the AI block and the name ItemDrop uses when it reads photonView.instantiationData. The other files get names like gunModel, projectile, cube, blood, GunSel and HatSel. I'm not pulling the duplicated spawn-point lookups into a helper or restructuring the branches. That would change more than names and widen the review for a readability task.

The one real risk is C# scoping. Reusing tmpObj and spawn in the item-drop block only compiles if the earlier declarations live in a sibling block and not an enclosing one. I need to confirm the AI-side tmpObj is declared inside its own if block. The if/else spawn declarations are separate scopes and are fine. Each rename has to be applied to every use in its block, or the build breaks. There's no behaviour to test beyond a clean compile and a quick play session. AI bots should still spawn at team points, drops should still cap at 5, and shots, blood and death effects should still appear.